The reload test in JobTests spells out the whole save-and-load sequence twice. Each copy switches the Scribe mode, exposes the map component's data, builds a fresh Soil map, constructs its components, loads the data back and swaps it into Find.Maps. This duplication makes the test hard to read and easy to let drift. I want the simulated reload written once and reused, with the test's behaviour and assertions unchanged.

Today SavedCountAndProcessedFlagSurviveReload creates a faction, ticks a settlement map for 300 ticks, then reloads it inline. The reload sets Scribe.mode to Saving and calls ExposeData on the LES_MapComponent. It then creates a new Map with the old size, parent and Soil terrain and calls ConstructComponents. It sets LoadingVars, calls ExposeData on the new component, resets to Inactive and replaces Find.Maps[0]. After checking that spawning happens at exactly the 300th tick, the test does the same steps again by hand to make "reloaded". The second copy reuses saved.Size and saved.Parent instead of loaded's. That works only because both maps share them, and it is the kind of quiet divergence duplication invites.

I'll move the sequence into a private static Reload(Map saved) helper that returns the new map. The helper takes its size and parent from the map passed in, so the second reload naturally derives from the loaded map. I'm keeping it in this test class rather than adding it to Host, since only this test needs it for now. Host could be a later step if other tests want reloads.

The test should still pin down the same things. After the first reload, nothing spawns for 299 ticks and something spawns on the next tick, so the saved count survives. After the second reload, 600 more ticks spawn nothing, so the processed flag survives. The assertions stay as they are. I only need to confirm that Find.Maps[0] is still replaced inside the helper, so Host.Tick drives the new map.